The stats log records a "match_abandoned" event whenever a match is left, even if no match is running or the match has already ended. That means a match the player finishes and then leaves can count as both ended and abandoned, and the abandoned count is inflated. Only a match that is actually left unfinished should be logged as abandoned, and only once. A match played to its end should never be. This needs a test that reaches a real match from the main menu, so the navigation and play helpers the game-screen tests already use must be usable by the settings/stats tests too.

Right now GameStats.MatchAbandoned records its event unconditionally. It knows nothing about whether the attached NumberMatrixGame has a match in progress. The fix in GameStats is to track an "unfinished" flag per attached game. It is set when the game raises OnNewGameStarted and cleared when OnGameEnded fires, when a different game is attached, and on reset. MatchAbandoned then records only while the flag is set, and it clears the flag so repeated calls don't double-log. I prefer this to checking Game.IsGameOver at the call sites: the call sites differ, and the event-driven flag also covers leaving before the board ever starts.

The existing consent test used MatchAbandoned("quit") as a convenient loggable event. Under the new rule it would log nothing without a running match, so that test has to use an always-recorded event instead, SteamLinkClicked("menu"), and expect "store_link_clicked".

The real test has to drive an actual match: reach the main menu, start player-vs-CPU, wait for the player's turn, escape, exit via the pause menu, and confirm. Then it starts a never-ending run, plays it to its loss and return to the menu, and asserts that there is a match_end and still exactly one match_abandoned. That machinery lives in this test class as private helpers: ToMainMenu, PlayUntil, StepUntil, Settled, PlayerToMove, DialogueUp, and the Game and Story accessors. Duplicating them in the settings tests would drift. So I'm splitting this class into an abstract GameScreenScene base that extends PlayerScene and holds the helpers as protected members. GameScreenTests keeps its facts and derives from the base, and SettingsTests derives from it as well.

Because the base is abstract and has no facts of its own, xUnit won't run anything twice. The helper bodies stay as they are; only their visibility changes. The summary comments move with the split. One thing worth watching is that the abandon path may hide the pause UI in a way that leaves it off for the next match. The EntranceEffect snap-to-rest now also reactivating the object covers that, and the second round of the test exercises it.